The option profile panel requests its front and back prefabs asynchronously but then uses each result straight away, in the same step, to instantiate the panel parts. If a load has not finished yet, the panel can be built from an asset that is not ready, and the profile front and hunter model components may be missing. The panel's create sequence should wait until both prefabs have finished loading before instantiating them. It should still report completion only afterward, and the sound and weapon tutorial option panels need the same handling.

Today cmdCreate falls from phase 0 into phase 1, sets phase to 1, and in that same call invokes SysResourceLoader.Load with SysResourceLoadType.Async for SimOptionProfileFront.prefab. It reads .prefab from the returned request at once and passes it to SysUIPanelManager.Instantiate2d. It then does the same for SimOptionProfileBack.prefab, looks up profileFront_ and hunterModel_ with GetComponentInChildren, and advances the phase. Nothing checks whether the async request is done, so the prefab handed to Instantiate2d is probably not ready yet when loading really is asynchronous. The comment claiming both phases "start loading" hides this.

I will split starting from waiting. Phase 0 issues both loads together and keeps the two requests in a field, requests_. It then goes straight into case 1 via goto, so if both loads happen to be done already, no step is lost. Phase 1 returns early unless both requests report isDone. Once they do, it instantiates from requests_[0].prefab and requests_[1].prefab. Keeping the requests in a field matters: because phase 1 can run on many steps, re-entering it must not issue fresh loads each time. Starting both loads in phase 0 lets them run in parallel rather than one after the other. The early return leaves phase at 1, so the state machine simply retries on the next step. Phase 2 still reports completion on the step after. The sound option panel and the weapon tutorial panel have the same instant-use pattern, so I'm applying the same start-then-wait structure to them, with a single request each.

A test should run cmdCreate while the requests are still pending and confirm that nothing is instantiated and phase stays at 1. When one request is done but not the other, nothing should be instantiated either. Once both are done, both parts should exist, profileFront_ and hunterModel_ should be set, and phase should move to 2.